The Mac properties toolbar shown for a selected annotation lacks the style controls that the Properties view already offers for each kind. A count has no symbol picker, a note has no icon picker, and a measurement or dimension has no caption toggle. Users want these controls in the toolbar. A value picked there should change the annotation, be undoable and redoable, and be saved with the document. When a dropdown only sets back the value it already shows, nothing should be written and no undo step should be recorded.

The provider's setters for Icon, CountStyle and ShowCaption call UpdateAnnotation(true, …) unconditionally. A toolbar dropdown bound to these paths may write back the value it was just given when it is populated or refreshed. Today that write would probably count as an edit and could add a spurious undo entry. I'll guard each setter so it updates only when the value differs from what the getter reports. That keeps the behaviour at the provider level instead of teaching each toolbar component to suppress echoes. CountScale and ShowCaptionLeaderLine I leave as they are for now.

The note icon is a string on the annotation, but the toolbar's icon dropdown works with NoteIconEnum, whose member names carry a "NIE_" prefix. Rather than converting in the view model, I'll add a NoteIcon property on the provider, and on its interface, that maps between the two. The getter prefixes the current Icon with "NIE_" and tries Enum.TryParse, falling back to NIE_Unknown for a name the enum does not list. The setter ignores NIE_Unknown, so an unlisted icon never gets overwritten with a placeholder. Otherwise it strips the prefix and assigns Icon, which reuses the same equality guard. One edge case: with no active annotation, Icon is null, so the parse fails and the result is NIE_Unknown.

The toolbar builder has to choose the right per-kind Properties view model and add a component only where that model supports Symbol, Icon or the caption. That builder is bound to these provider paths. A test should select a placed count and pick the square from the toolbar's symbol dropdown. It should then check that CountStyle changes, that undo restores the original and redo brings the square back, and that the square survives a save and reopen.